The test suites each build their own copy of the settings panel and its two tab strips. MenuTests, SaveTests and InputTests each carry a private version, and those versions have drifted apart. They disagree on which sections get groups, how the tab rows are nested, which labels are filled and whether the game-only setting row exists. A test can therefore pass against one copy of the panel and fail against another. The goal is one shared settings-panel fixture, laid out the way the prefab is, used by every suite that opens Settings.

Today MenuTests registers UI_Settings through World.RegisterPanel and builds everything inline. That covers a MyContentSizeFitter group per section from SectionsForThisPlatform, two gamepad-style tab strips from a local Tabs helper, and every public TMP_Text field filled by reflection. It also sets the resolution canvas group, the single "gameOnly" row in runningGameSpecificSettings, and the two tooltips. SaveTests has a near-identical copy, except its runningGameSpecificSettings is empty. InputTests is further off. It walks every SettingsSection rather than the platform's sections, assigns the labels by hand, nests its tab rows under an "items" UI_List, and names the tint image "img". Three builders for one prefab means a fix to one never reaches the others.

I'll move the MenuTests version into World as a public RegisterSettingsPanel, with a private Tabs helper beside it. Then MenuTests, SaveTests and InputTests all call that. I'm picking the MenuTests layout over the InputTests one because it follows the prefab. Groups come only for the platform's sections, labels are filled by reflection so a new TMP_Text field is covered without edits, and the game-only row is present. Since World probably lacks those usings, the moved code spells out TMPro and UnityEngine.UI types in full. UI_Credits keeps its own one-line registration in MenuTests.

The edge cases come from the differences. SaveTests now gets a real game-only row where it had none, and InputTests loses groups for sections the platform doesn't list. Its tab rows also move from under "items" to directly under the strip. Any of those tests that looked up children by the old names, or relied on no game-only row, needs checking. The Settings-driven tests should run green in all three suites: J11 localization, the volume steps in InputTests, and the save and menu flows.